Three enemy behaviours are broken. A non-random flying enemy never stops at its last waypoint. A charging enemy's run does not move at its configured run speed. When rival enemies fight, the attacked enemy does not actually lose health. Enemies should stop at the final waypoint, charge at runSpeed, and really damage their rival so team fights end.

The fly loop only exits when fly.current_waypoint_id is greater than waypoints.Length - 1. That never happens if the id stops at the last index, so the loop keeps running and the component never disables itself or takes the waypoint's rotation. Changing the test to >= makes it exit as soon as the last waypoint is reached. It still applies only when fly.random is false. I should probably check that the rotation assignment does not index past the array now.

In the charge routine, MoveTo receives -1f. That probably means "use the default speed", which ignores charge_run.runSpeed even though the loop's time limit is runDistance / runSpeed. Passing runSpeed makes the distance and the timeout agree.

For team fights, the Hit path only SendMessages "TakeDamageEnemy" to the target, and that does not seem to reduce its health. I will also call enemyToAttack.TakeDamage(dmg, gameObject) so the rival's health drops, including at half damage. The existing message still needs a look for double-counting. Tests should check that a rival reaches 0 health and dies, that the attacker clears its target, and that a lion's hit lowers its prey's health.